Several names in the driver-selection and file-system operation code describe the wrong thing or are misspelled. A helper that finds media INF files still calls them "display", a field has "Lat" where "Last" is meant, and a constructor parameter reads "IsNotEmpty" where "IfNotEmpty" is meant. Readers are misled about what the code handles. Names should match the behaviour, with no change in behaviour.

In the media driver selector, the method that gathers candidate INF files keeps only `MediaInfFile` entries, yet the local holding them is `availableDisplayInf` and the private helper it calls is `SearchCompatibleDisplayInfFilesAsync`. These names look copied from a display-driver selector and never updated. I rename them to `availableMediaInfFiles` and `SearchCompatibleMediaInfFilesAsync`. The helper is private, so only this call site changes. The ordering stays as it is: descending version, then descending file name, then dropping default entries. So does the empty-list fallback.

I give the related selectors the same cleanup. The audio selector's search method becomes `...AudioInf...`. The general class selector, which does not filter by device class, drops "Display" from its collect and search helpers, and its `_indexOfLatInfTaken` becomes `_indexOfLastInfTaken`. In `DeleteFolderOperation`, the backup helper becomes `CreateBackupOfDeletedFolderAsync`, and the parameter becomes `deleteFolderIfNotEmpty`, which matches its field. That parameter is public, so any caller that passes it by name needs a look. Everything else is a private rename with no behaviour change. The existing tests only need to build and pass.